AnalysisParser has small bits of needless code. Several export methods declare a local `index` set to zero only to pass it once to `ElementAtOrDefault`. This is part of a wider cleanup of redundant casts and temporaries. The goal is simpler, easier-to-read code with no change in behaviour.

In three AnalysisParser export methods, the code declares `int index = 0;` and then uses it only once, in `infoList.ElementAtOrDefault(index)?.Value`. One of these methods first checks `infoList` for null. The variable is never reassigned or reused, so it adds nothing beyond a name. Passing the literal `0` directly has exactly the same meaning. The null-conditional on `.Value` and the ternary null guard stay as they are. An empty list still gives null, and the later `exportResultOne is null` checks keep working. I could have switched to `FirstOrDefault()`, but keeping `ElementAtOrDefault(0)` changes less and leaves the intent plain.

This goes along with cleanups elsewhere: redundant casts, a temporary `marker` const, and a `retXml` local. No behaviour should change, so existing export tests should pass unchanged. A useful test would check that an empty or null `infoList` still gives empty output, or output without the first element's data.